When there are unsaved changes, pressing Cancel at the save prompt before a new text file or new article still goes ahead. The text is wiped, or the new-article dialog opens. Choosing Yes and then cancelling the save-as dialog lets the window close anyway. Cancel should stop these actions so unsaved text is never lost.

save() shows the save prompt and returns true when the caller should stop. The Yes branch has a second path that calls saveas() and then returns false no matter what. If the user cancels the save-as dialog, or it fails, nothing is saved, but the caller carries on. The closing handler probably relies on this return value, so the window closes with unsaved text. Both createtxt and creatdbartical also call save() and ignore its result. So Cancel at the prompt still clears the box or opens FrmNew.

For the save-as path, I return isRichTextBoxChanged. It stays true when nothing was written, and I expect a successful save-as to clear it; that still needs a check. This is simpler than making saveas() report its own outcome, and it follows the rule the code already uses for "unsaved". Both callers then return early when save() is true.

A test should pin down three things. Cancel during createtxt leaves the text and the changed flag as they were. Cancel during creatdbartical opens no further dialog. Yes followed by a cancelled save-as sets closing.Cancel and keeps the text.